On the hotel sale form, when the user tabs or clicks out of the quantity field or the last product remark, the bill's tax is not worked out again. A stale or hand-edited tax can stay on screen and be saved. Leaving either field should bring the tax back in line.

Right now this form wires only KeyPress for txtQty and txtProdRemark2. So the recalculation runs only when the user presses keys there, probably only Enter. Leaving the field any other way skips it, and txtTax keeps whatever it held. The other sale form already hooks txtProdRemark2.Leave, so I follow that pattern and wire Leave on both fields to txtQty_Leave and txtProdRemark2_Leave. I still need to check that those handlers exist in the form code, and write them if they don't. I prefer Leave to TextChanged, which would recompute on every keystroke while the number is half typed.

Leave also fires after Enter has already moved focus, so the tax work has to give the same result when it runs twice. It must also cope with an empty txtQty. For the test, I open frmSaleHotel with CompTaxType set to "BILL" and add a line. Then I set txtTax to 0 and move focus from txtProdRemark2 to txtRate. I assert the tax comes back as 1, and that the save still records 20.00, 1.00 and 21.00.